I want to write a new set of tests for the enemies: when the simple enemies arrive in waves, how they walk and fall off, how they knock each other out, and how the seeking enemy behaves. Each of those tests needs to start a saved level, either with the enemies held back or arriving on the level's own schedule. Today that setup lives privately inside the play tests, so I'd have to copy it. I'd like one shared way to start a level, and a short way to reach a scene object from a game, so every test file sets up play the same way.

The play tests have a private static helper, AtLevel, that builds a Game and saves the level in PlayerPrefs. When enemiesLate is true, it also sets enemyFreqMultiplier to 100 so the enemy delays stretch out. It then calls Launch, presses the play button through ec.UIPlayButton, and runs one Host.Frame. Every test here that starts mid-game goes through it, including CompleteTheGame at level 6. The enemy tests I'm about to add need exactly this, with the same two modes: one test has to watch the simple enemies arrive on the level's real timing, and another has to hold them back so it can place a hitter and a victim itself.

Copying the helper into a second class would let the two copies drift apart, so I'll move it onto Game, next to Launch, as a public static AtLevel with the same parameters and the same default. The play-button press plus the frame becomes an instance method, Play, which AtLevel calls after Launch. That keeps the order the same: prefs first, then launch, then play and one frame. A test that wants to launch, change something, and only then start can also use Play on its own. The move doesn't change what the helper does. Whether PlayerPrefs carry over between Game instances in one test run is the same question as before, and it still needs a look if a test passes false after another has set the multiplier. I'm only relocating the helper, not changing how prefs are set.

The tests also write game.scene.Get(...) all over, and the enemy tests will do it even more, every frame in loops. Game already wraps scene.Get for Open and Label, so adding Get alongside them fits that pattern and reads better at every call site. I'll switch the play tests to game.Get throughout: the platform and lift positions, SeekingEnemy, EnemyType1, the robot's body parts, the arrow indicators, and the tutorial callback that checks EnemyType1 and LeftLiftPlatform4. TopOf stays here because only these tests use it and it already takes the game. It still reaches through game.scene.cubeAt, which is fine because that is not a named-object lookup.

In the same piece of work, the simple enemy's CheckPositionBeforeDisable stops requiring activeSelf before it deactivates an enemy back at its start position. The console view also gains lines for frozen enemies and extra crystals, and learns to name positions on a cube's left or right side as well as its top. The enemy tests lean on that same idea of a side place. None of that changes this file, but the wave test relies on enemies resting on their side offsets.

For testing, the play tests should pass exactly as before, since the setup and the objects they read are unchanged. Only the path to them differs. The new enemy tests pin down the shared helper in both modes. With enemies on schedule at level 1, the first simple enemy should appear about 3.6 seconds in, and each next one roughly 4.5 seconds later. With enemies held back, a test can activate a hitter and a victim itself without a scheduled wave getting in the way. There is also a test that the wave invoke is cancelled on returning to the main menu, and the wave and knock-out tests assert that Host.Errors stays empty.